A ROZ (settlement) sale invoice whose rows exceed its VAT summary must be booked correctly when it is in a foreign currency. Without an on-demand decree for the surplus, the export should refuse the invoice. With one, the surplus should be booked at the invoice's exchange rate, and every entry should carry the original EUR amount, the rate and the currency. This case has no test today, so a regression in currency handling for settlement surpluses could go unnoticed.

The existing tests cover ROZ surplus handling and foreign-currency sales separately, but nothing combines them. The risk is specific. The surplus is the difference between the row values and the VAT summary. If that difference is computed in invoice currency and never converted, or converted but written without its currency amount, the postings would be wrong and the other tests would still pass. No production code needs to change for this. I only want to pin down the behaviour that is there.

I'll build on SaleV2. I set RodzajFaktury to "ROZ" and KodWaluty to "EUR", with a summary of 900 net and 207 VAT (828 after conversion), and a rate of 4 on the first row. The surplus is probably 100 EUR, because the rows are likely worth more than the 900 summarised. The first export uses plain SaleArgs and should fail with an error starting "Dekretacja faktury ROZ z nadwyżką". The second adds OnDemand records on 840 Wn and 700 Ma and should succeed. For that one, I assert the PLN postings, which are 4428 on 201-K, 3600 and 828 on the credit side, and 400 on each surplus account. I also assert that each Zapis carries the EUR amount, which is 1107, 900, 207, 100 and 100. Finally, every entry should have kurs 4 and waluta EUR. Exporting both invoices in one call also checks that the failed one does not leak into the successful postings.